The recruit level-up screen uses vague names for several locals and fields. The two fields holding the x positions for the silver and gold buttons are called pos1 and pos2, and the local holding the flag sprite array is simply called sprite. Anyone reading the level switch has to keep looking back at the declarations to learn what these mean. The same kind of vague naming turns up in other views across the project. This should be a pure readability cleanup: names that say what they hold, and no change at all to layout, sprites or behaviour.

This class has two private floats, pos1 at -140f and pos2 at 140f. Their doc comment explains that they are the x positions the silver and gold buttons move to once the ads button is hidden from level 3 up. Inside the big switch on recruitLevel, every branch that hides buttonAds sets buttonSilver to x = pos1 and buttonGold to x = pos2. Both buttons keep the silver button's y. Before the switch there is a local named sprite, which holds ZendaRaData.Instance.UISpriteArray.flagSpriteArray and is indexed by recruitLevel at the end of the method to set flagImage.sprite.

The code is correct. The only problem is that the names hide what the values are. "pos1" and "pos2" carry no hint of which button they belong to. "sprite" is singular even though it holds an array, which makes sprite[recruitLevel] look odd. The switch repeats the same positioning lines in many branches, so a reader sees pos1/pos2 over and over without context.

I will rename them to silverButtonX, goldButtonX and flagSprites. These names say which button each value positions and on which axis, and they show that the local is a collection of flag sprites. The sibling RecruitingManagerView has the same flagSpriteArray local pattern, so it should get the same flagSprites name to keep things consistent. The repeated switch branches are an obvious candidate for collapsing into one shared helper, since each hidden-ads branch does the same repositioning. I am not doing that here. Merging the branches would change control flow, and that deserves its own review. This task is meant to be a mechanical rename that can be checked by eye. I also keep the comment that says the gold button reads its y from the silver button on purpose. The rename does not touch that behaviour.

For edge cases, these fields are private, so serialization is the main thing to look at. If they were exposed to the Unity inspector, renaming them would silently drop scene values. They are plain private floats with no SerializeField attribute visible in the lines I'm touching, so their initializers should stay authoritative. I should still confirm that no attribute sits above them. The local rename has no reach beyond the method. Every use of pos1, pos2 and sprite inside the switch has to be updated. Any use left behind fails to compile, so the compiler will catch a missed reference.

The same cleanup applies in other files where vague names turn up. In RecruitingManagerView, numbers becomes countText and cancan becomes slotsToUnlock. In CombatManagerView, obj becomes enemyCard, path becomes fontPath, num becomes teamSize, and the CreateDefaultEnemy locals get descriptive names. In InventoryManager.PutInSlot, the local obj gets a clearer name, and so do the screenshot texture and the spawned character object elsewhere. In CombatManagerView the field path and a local path exist side by side, so I need to make sure each reference ends up on the right renamed symbol.

Behaviour must stay identical, so any test should pin down outcomes rather than names. For recruit levels that hide the ads button, silver should land at x -140 and gold at x 140, both on the silver button's y. flagImage should show the flagSpriteArray entry at the current level. A quick manual pass through the recruit levels in the editor, comparing button placement and flags, is probably the practical check alongside a clean build.